The parsing and weighted-pick code in RandomHelper is hard to read because its local variables have cryptic names like sdf, sxx, ds, dl, sds and iw. Anyone checking how monster group strings, drop groups or "id:weight" lists are split, or how the weighted roll is made, has to decode what each array holds. I want these locals, and the comment that mentions one of them, to have names that say what they contain. Parsing, the random rolls and the results must stay exactly the same, since this logic decides what players fight and what loot they get.

RandomHelper parses several compact string formats. Monster group entries are split once on the first underscore into a position part and a weight list. The position part has its parentheses stripped and is split on a colon into x, parsed with InvariantCulture, and path. The weight list is stripped the same way and passed to GetRandomItem for the monster id. Drop groups are split on underscores into a list, a rate and a count. The list is split on semicolons into comma-separated entries whose third field is a weight, and a cumulative walk picks one entry. Two weighted pickers split entries on a colon or a comma into id and weight, roll from zero to the total weight, and take the first item whose running total is above the roll.

The logic itself is fine. The trouble is the names. sdf, sxx, ds, dl, sds and iw tell the reader nothing, so each time you have to go back to the Split call to remember what an index holds. That matters most in the drop code, where dl[z].Split(',')[2] and dl[dropIndex].Split(',')[0] only make sense once you know dl is the list of drop entries. So I will rename the locals by what they hold: parts and xAndPath in the monster parser, dropFields and dropEntries in the drop code, idAndWeight in both pickers, and roll for the random draw.

I will keep this to local renames. I could also fix the misspelled wight, monterID and currentWight/maxWight, but those are fields on RandomItem, RItem and MonsterGoropItem, or names tied to them, and probably get used elsewhere in the project. Renaming them would spread the change past this file and mix a readability pass with an API change. The same goes for restructuring, such as parsing each drop entry once instead of calling Split(',') again: it is tempting, but it is a separate change and makes this one harder to check.

Behaviour has to be untouched, so the easy-to-miss details must stay exactly as they are. The monster split must still pass a count of two, so a weight list with several underscore-joined options stays whole in the second element. The float parse keeps InvariantCulture. The drop roll stays Random.Range(0, maxDropRate), compared with currentRate > randomValue. The pickers keep roll < currentWight against a roll from Random.Range(0, maxWight). Only the identifiers change. Each renamed variable must be renamed at every use, or the code won't compile. The pickers also have a loop variable varI and a later use of randomIndex; I leave those alone.

The comment above the monster split refers to sdf[1]. It has to change to parts[1], or it will point at a name that no longer exists. The other comments describe behaviour, such as the cumulative example with weights 3 and 7, and stay correct as they are.

No test should need to change, but one that pins current behaviour would show the rename is safe. Useful checks: a monster string whose weight list has several underscore-separated options still keeps the whole list for GetRandomItem. A decimal x value parses the same under a non-English culture. In the cumulative drop pick, with weights 3 and 7 and the random source controlled, rolls 0 to 2 pick the first entry and 3 to 9 pick the second. Because UnityEngine.Random is used directly, that probably means seeding it with Random.InitState and comparing results before and after, rather than asserting exact values.